When a configuration file is malformed and deserializing it throws, `Configuration.Deserialize` leaves the file open. That can lock the file and leak a handle until finalization. The file should always be released, whether loading succeeds or fails, so a broken config can be fixed and reloaded.

Right now `Deserialize` opens the file with `File.OpenText` and wraps it in an `XmlReader` set to ignore DTDs, with a null resolver. It calls `serializer.Deserialize`, then closes the `StreamReader` and returns. The close only runs on the success path. If the XML is malformed, or doesn't match the `Configuration` type, `Deserialize` throws before `reader.Close()`. The handle then stays open until the GC finalizes it. On Windows that probably also blocks anyone from editing or replacing the file meanwhile.

I'll wrap the `StreamReader` in a `using` block rather than a try/finally. It's the idiomatic form and is hard to get wrong. The `XmlReaderSettings` stay exactly as they are. Leaving `reader.Close()` inside the block is harmless, since disposing an already closed reader is a no-op. The `XmlReader` itself isn't disposed, but it doesn't own the underlying stream beyond the reader, so that seems acceptable here. A test should feed a malformed file, catch the exception, then open the same file for exclusive write and check that it succeeds.